The XML and inline comments on the async completion handlers in the web service client point at members such as this.fq, this.fr and this.fs. The code never checks those members. Each handler tests its own Completed event. Anyone reading the comments to learn when a result or an error is lost is sent to the wrong place. The comments should name the event that each handler actually checks. The warning itself must stay clear: when no one subscribes, the outcome is silently discarded, including any error. Behaviour must not change.

Every On…OperationCompleted method in this client follows the same pattern. It checks whether its event is null, for example AnnullaErroreFarmaciaCompleted, FindByAnagCompleted or FindPTAIRCompleted. If a handler is attached, it casts the argument to System.Web.Services.Protocols.InvokeCompletedEventArgs and raises the event with a typed args object. That object carries Results, Error, Cancelled and UserState. If nothing is attached, the method does nothing, so the result and any exception from the call are lost.

The comments describe that silent drop, but they name the wrong thing. They say "when this.fq is null", "when this.fr is null", and so on through this.gc. None of those names appears in the conditions beside them, and I can't tell what they were meant to refer to. The risk is practical. Someone who is chasing a missing error reads the comment, looks for a field called fq, and gets lost. The fix is to name the event each method really tests, so each comment matches the null check directly below it.

I'd rather correct the comments than delete them. The note that errors vanish without a subscriber is the one non-obvious fact about these handlers, and it is useful to anyone wiring up a call. I also considered changing the handlers so that an unobserved Error gets logged or rethrown. That would change how the client behaves at runtime, and this task is only about making the documentation accurate. So the handler bodies stay exactly as they are: the same null checks, casts and event raises.

The pattern repeats, so I need to be thorough. The handlers I'm touching run from AnnullaErroreFarmacia through FindMyPTByMese. There are gaps between some of them, for instance between FarmacoDPCbyAIC and FarmacoDPCbyPattivo, and between FarmacoDPCbyPattivo and FindPTByFarmacia. Other operations probably live there, and I still need to check whether their comments use the same kind of name. Two things are easy to slip on: the first handler's comment is an XML summary rather than an inline comment, and it says "without notice" instead of "discarded". Each comment must name its own event exactly, with the same casing, such as FarmacoDPCbyAICCompleted and FindPTAIRCompleted, so a text search lands on the declaration.

A related cleanup goes along with this. ProxyAuth.GetProxy currently returns object, so every caller casts the result to System.Net.IWebProxy before assigning it to the service's Proxy property. Giving GetProxy the return type IWebProxy lets those casts go, along with the throwaway local in the form constructor that builds the service. In that same constructor, several DataSource and EditValue assignments carry redundant (object) casts, and elsewhere one report caption casts a grid view to GridView only to read ViewCaption. I'll remove those as well. None of this changes what the code does. I still need to check that nothing else relies on GetProxy returning object.

Since no behaviour changes, the build is the main check. Beyond that, a test worth having would pin the documented contract down. It would start an async call with no handler attached to the Completed event and confirm that completion raises nothing. It would then attach a handler and confirm that a failing call delivers its exception through the Error property of the event args, and that Cancelled and UserState are passed through unchanged. For the proxy change, a test could confirm that GetProxy returns an IWebProxy instance the service accepts, both when ProxyAddress is set in the app settings and when it is empty.